Reading the "AderiuNaFE" preference is moving into the shared library, where the lookup is bound to a connection string, but the proforma menu screen still calls the old free-standing helper that takes the connection string with each call. The screen should use the library's lookup, like the other sales screens being updated. Behaviour must not change: creating a proforma and the three conversion buttons must still refuse to work and send the user to e-invoicing whenever that preference is on. The preference must still be read fresh on every click.

Four places on Fz013MenuPSUniversalPROF gate their work on the "AderiuNaFE" preference. All four read it through BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana(dalbenia.String_de_Conexao, "AderiuNaFE"). The first is the handler that calls EMITIR_NOVA_FACTURA to create a new proforma. Then Button1_Click converts with CONVERTER_FACTURA("FT"), Button2_Click converts with CONVERTER_FACTURA("FR"), and Button4_Click_1 first runs ModuloExposicao.VERIFICAR_E_VALIDAR_CAIXA. When the value is False each one goes ahead. Otherwise it takes the else branch that turns the user away, and I leave that branch alone.

The need comes from the preference reading moving to Lanrobex.ProcuradorDePreferencias. That object is built with the connection string and exposes BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana taking only the preference name. frmMenuSoVendas is moving to the same form in its customer and supplier handlers. This screen has to follow, or it keeps depending on the module-level helper that is being retired.

I could keep one ProcuradorDePreferencias in a form field, or put a small wrapper in the form. But the comment in frmMenuSoVendas makes a point of reading the preference on every click, so turning it on blocks the screen without a restart. Rebuilding the object per click with dalbenia.String_de_Conexao keeps exactly that timing, and it matches the sibling screens except that they qualify the connection as VARIAVEIS_DE_CONEXAO.dalbenia. A cached instance would also hold on to whatever connection string existed when it was created. So each of the four sites gets the same one-line replacement, and the result stays in VerSeOMenuDeExportacaoEstaAtivado, leaving the If/Else logic untouched.

The edge case I need to check is what the library method returns when the preference row is missing or cannot be read. If its default differs from the old helper's, a database without the row could suddenly lock or unlock proforma creation, so I still need to look at that. The key string stays "AderiuNaFE" everywhere. The Button4 comment also says the grid is not reloaded afterwards, and nothing here touches that. Other callers of the old helper elsewhere in the project probably need the same treatment before the helper can go.

A test should pin down that with AderiuNaFE false, each of the four actions reaches its original call, and with it true none of them do and the else branch runs. It should also check that changing the preference between two clicks changes the outcome of the second click without reopening the form.